SoIntensityHistogramQuantification cannot be used from .NET the way the other ImageViz engines are meant to be used. There is no public parameterless constructor, so callers cannot simply create the engine. The managed wrappers for its fields and outputs (intensityRangeInput, inImage, rangeMode and outResult) are never set up. Its histogram detail also cannot be bound to an entry of an analysis result. The engine should be constructible with `new`, expose working field and output wrappers, and return usable histogram details, matching the sibling quantification engines that are being fixed the same way.

The class already has constructor paths driven by a ConstructorCommand, including a derived-class path that only runs the static-init guard and disposes on failure. Nothing, though, creates the native "SoIntensityHistogramQuantification" object for an ordinary caller. The members m_intensityRangeInput, m_inImage, m_rangeMode and m_outResult are probably left null because nothing assigns them. The nested detail class wraps a native detail pointer. Its analysis-based constructor probably calls a CommonConstructor(analysis, index) helper that does not exist yet. That helper should fetch the detail through SoImageAnalysisResult_getDetail and keep the analysis object alive across the native call with GC.KeepAlive.

I am following the pattern used for SoIntensityBinHistogramQuantification and the other engines. Last comes a public constructor that asks NewNativeObject for the engine and forwards to the existing IntPtr constructor with CreateInstance. Before it comes a `protected new` InitializeManagedFields. It wraps each native field obtained from SoFieldContainer_addField with CreateFromInstance and builds the outResult output as SoImageVizEngineAnalysisOutput of the detail type. Only after that does it call base.InitializeManagedFields. I use `new` rather than override because the other engines hide the base method the same way. The base method is probably not virtual, but that needs a look. Types have to match the native fields. Here intensityRangeInput is an SoSFVec2i32, unlike the SoSFVec2f used by the bin variant, and rangeMode is an SoSFEnum over RangeModes.

Ordering matters. The engine's own fields are set before the base initializer in case the base touches outputs. It is still worth checking that the IntPtr constructor actually reaches this InitializeManagedFields rather than only the base one. A test should construct the engine with the parameterless constructor and assert that all four wrappers are non-null and bound to the expected field names. It should also set rangeMode and intensityRangeInput and read them back, and obtain a histogram detail at index 0 from an analysis result.